The keyboard rotation keys (left, right, up, down and the test key) act whenever rotation input is allowed, whatever the level is doing. A key press can start a camera turn during the intro, while something is moving, or on top of a turn already under way. A key release can "complete" a turn that never started. The result is stray camera turns and a level that can end up in the wrong state. A key press should only start a turn while the level is in normal play, and a release should only finish a turn that is actually in progress.

Every keyboard rotate handler in this class checks only `this.inputAllowRotate`. Each press handler then calls `PlayGlobal.camera.Rotate_Start()` and either `Rotate_By` with a fixed angle (-90, 90, 180, or 0 for the test key) or, for Down, sets up the continuous turn that `Input_Update_Play` applies. Each release handler calls `PlayGlobal.camera.Rotate_Complete()`, and Down also resets `inputKeyRotate` to 0. None of them looks at `PlayGlobal.level.state`. That flag is a tutorial/permission switch, not a statement about what the level is doing at that moment.

That gap is the cause. A press while the level is not in `PlayLevel.State.Play` still starts a rotation, and a second key pressed mid-turn calls `Rotate_Start` again. A release arriving with no turn in progress calls `Rotate_Complete` anyway. This happens if the key was held down before play began, or if the press was itself out of order. I expect `Rotate_Start` moves the level into `State.Rotating` and `Rotate_Complete` brings it back, so the fix is to tie each handler to the state it belongs to. I will check that in the camera and level code. Presses are accepted only in `State.Play`. Releases are accepted only in `State.Rotating`. Both conditions sit alongside `inputAllowRotate`, not in place of it.

I could move the guard into the camera's `Rotate_Start` and `Rotate_Complete` instead. But the camera may be driven from other places, such as the touch rotate gesture or scripted turns, whose expectations I have not checked. The key handlers are exactly where the stray input comes in. Keeping the check here also keeps the Down handler's `inputKeyRotate = 0` reset inside the same guard, so it only clears while a turn is running. I will still look at whether the gesture path has the same problem.

One edge case still needs a look. Two keys can overlap: Down is held (state Rotating), then Left is pressed and ignored. When Left is released, the state is still Rotating, so it would call `Rotate_Complete` for a turn Left never started, and `inputKeyRotate` stays set. Fixing that means remembering which key owns the turn, which is a wider change, so I note it rather than claim it is covered. States other than Play and Rotating, such as intro, win or moving, now simply ignore the keys.

Tests should drive a level through the host into Play and check four things. A rotate key pressed before Play, for example while the intro is still up, leaves the camera and state untouched. A press in Play enters Rotating and its release returns to Play. A release with no preceding press does nothing. Pressing a second key while already Rotating does not restart the turn. Tests should also assert that no exceptions were logged.